For VIRTU tenants, inserting a call pairs the serial of one company with the progressive of another. The serial is already read for the company ten2, but the last call progressive (NUM_CHIAMA from PROGRESSIVI) is read for the generic VIRTU tenant. In the same way, the template call row is taken as the first row of the ten2 call table, whatever company it belongs to. Both the progressive and the template row should come from the company ten2, so that new calls get numbers and defaults consistent with that company's own sequence and data.

Today the insert path reads the serial and the progressive before writing. Both are used only if neither is empty. Otherwise a "400" body goes back while the HTTP status stays 200. For VIRTU, the serial comes from recuperaBaseoLastSerialeVT called with ten2, but recuperaLastProgressivoSeriale receives only ten. Its VIRTU branch then calls recuperaBaseoLastSerialeVT(ten) and takes Item2. So the progressive belongs to a different company than the serial, and the comment above the call even describes this mismatch. Separately, the template lookup picks the table with getChiamateTableVTByTenant(ten2) but then calls FirstOrDefaultAsync with no filter. If that table holds rows for several companies, the template can be another company's call.

The smallest fix is to give recuperaLastProgressivoSeriale a second parameter, ten2. The switch on ten stays, because it decides which kind of tenant this is. Only the VIRTU branch uses ten2, and the other branches (such as A0001 with leggiCpwarnProgDecimal) are unchanged. I prefer this to passing ten2 as the single argument, because the switch would then no longer match "VIRTU". For the template, I filter on chcodazi == ten2 before FirstOrDefaultAsync. This keeps the existing null handling. If ten2 has no calls in that table, ct is null and the existing null branch runs. That may be a behaviour change for companies that used to borrow another company's row, and it still needs a look. The doc comment and the inline comments need to be updated to match.

I should check for other callers of recuperaLastProgressivoSeriale, since the signature changes. Tests should cover three things. First, a VIRTU insert with two companies in PROGRESSIVI uses ten2's NUM_CHIAMA. Second, the template row comes from ten2 even when another company's row comes first. Third, a ten2 with no calls takes the null path.